Drawing the key overlay permanently changes the shared colour map: every black pixel in poImgColor becomes transparent, and views that share the same bitmap reference see the change too. Rendering should leave poImgColor exactly as loaded, so later lookups and other views see the original colours.

Today this render path calls MakeTransparent(Color.Black) directly on poImgColor and then draws it into the temporary image with imgAtt. MakeTransparent mutates the bitmap in place. The same pattern sits in the sibling controls, and one of them hands poImgColor out by reference in SetNiFrontSkin, so the mutation leaks across views. Comments there even document that MakeTransparent alters poImgColor while the OrgImg* properties still return the loaded images. Swapping in the poOrg* copy wouldn't help, because it would just become the thing that gets mutated.

So I'll make a throwaway Bitmap copy of poImgColor, make black transparent on the copy, draw the copy, and dispose it. The destination and source rectangles keep using poImgColor's width and height, which match the copy's. I'll apply the same fix to the other two controls and reword the comments there that describe the old mutation. A test should render twice and check that poImgColor's black pixels are still opaque black afterwards.